The options window's close handling cancels every close except one the owner asks for, so closing the application or shutting down Windows is blocked while the window exists. Only the user's own close should hide it for reopening from the tray; every other close should really close it.

Right now the FormClosing override saves the window placement to OptionsWindow settings and sets Visible to false. It then cancels the close whenever CloseReason is anything other than FormOwnerClosing. That means an application exit call, a Windows shutdown, task manager or MDI closes are all cancelled too, so the form refuses to die and can hold up the exit. The intent was always to turn the user's close-box click into a hide. So I am flipping the test to cancel only when CloseReason is UserClosing. That is narrower than listing the extra reasons to let through, and it keeps working for reasons I have not thought of.

Placement saving and hiding still happen before the check, so those stay the same for every reason. A test should call OnFormClosing with ApplicationExitCall and assert that Cancel stays false. The existing user-close path, where the window hides and can be reopened, should keep its coverage. I should also probably check whether the separate OnClosing override cancels anything on its own.